Today this service lets a connection carry on whenever the server certificate is self-signed or has the wrong name, whatever the certificate-checking setting says. It should carry on only when the effective setting (group policy first, then the user preference) turns verification off.

At present OnServerCertificateError logs a warning and proceeds whenever PeerCertificateErrorCode is ErrUntrustedSelfSigned or ErrCertificateName. It never looks at CertificateVerification. Nobody is there to be asked whether to trust the certificate, so this handler alone decides. As it stands, a client configured to verify certificates still passes these errors. I'll add a second condition: the effective mode must be CertCheckModeNone. I'll work it out as groupPolicies.CertificateVerification ?? preference.CertificateVerification, so a policy value overrides the user's choice and the preference applies only when no policy is set. I'm keeping the error-code check. Other errors shouldn't pass even with checking off, so the mode alone isn't enough.

When the mode isn't None, these errors drop through to whatever the rest of the handler does with unaccepted errors. I still need to check that this refuses the connection cleanly. A test should set CertificateVerification to CertCheckModeNone and expect the self-signed server to proceed, then use a checking mode and expect it not to. A policy value that differs from the preference should win.